The ArtState enum carries alias members (Connecting, Paired, Busy) that duplicate Setup, Ready and Printing. That gives each drawing state two names, so the printer art code reads inconsistently. Each state should have exactly one name, used everywhere, so the art logic is easier to follow.

Right now ArtState declares Connecting = Setup, Paired = Ready and Busy = Printing, with a comment that the windows name some states after what the connector is doing. In PrinterArt the lamp colour switch and the resting position of the Slide sheet test for Paired or Printing. Because Paired equals Ready, they really mean Ready. MainWindow meanwhile sets ArtState.Connecting and ArtState.Busy. Someone reading the switch could easily think Paired is a separate state and add a Ready arm next to it, which is probably a duplicate-pattern compile error. I'd rather drop the aliases than document them better, because the drawing only has these underlying states.

So I rewrite the PrinterArt checks and the comment to say Ready. In MainWindow I change Connecting to Setup and Busy to Printing. I still need to search the rest of the project for any other use of Paired, Connecting or Busy, including XAML. The values stay the same, so behaviour shouldn't change. A test should check that Ready and Printing both give the green lamp with the sheet at -4, and that the other states give the sheet at -62, with the amber lamp for Attention and the dim lamp for the rest.